The scheduling components report an invalid property value by passing the bare number 28011 to Result, written as 28011 in some places and 28011L in others. Nobody can tell what that number means or search for it reliably. Every invalid-value report should use one named result code, while callers keep receiving the same numeric value.

In this file there are three else branches, each reached when a property value fails its check. Each builds a Result with 28011, ResultSeverity.Critical and the "Component_ErrorInvalidValue" message, formatted with the property name, "System.Int32" and the value. The same literal shows up across the other scheduling components with different severities (Error, Fatal, Severe). Sometimes it is an int and sometimes a long. It has no name, so it is easy to mistype, and one find-all will not catch every use.

I am replacing each literal with a named member cast to long, (long)ResultCode.ComponentInvalidValue. The cast matches the long code that Result already receives from 28011L. I am not adding a constant in each class, because that would just spread the duplication around. Severity, message key and arguments stay exactly as they are, so only how the code is spelled changes. The enum member has to be defined with the value 28011. Other files probably still contain 28011 and need a search. A test should assert that an invalid Int32 value still gives Code 28011 with Critical severity.